The restart test proves that a second launch reuses the stored account and that error reports name it. It does not cover the other way the app is started cold, which is from a link. We need that case covered. A relaunch on a copied data folder, started from a tallalio join link that carries an invite, should load the web app with that invite. It should still name the stored account in its error reports and print no errors. Without this, a regression in cold starts from links would go unnoticed.

The restart test copies the host's data folder into a fresh temp directory and starts the launcher with that folder as its only argument. It counts output lines starting with "error:", waits for the web app page to take the call, and then waits for a Sentry event that contains "Exception in RelayConfBridgeInfo" and the stored account "100@pbx.example:8089 (WebRTC)". The launcher can now take commands after the data folder, such as clip and link. A link given there starts the activity in place of the MainLauncher one. The plain restart only exercises the launcher-icon path. A cold start from a link is a different path, and the stored account has to survive it too.

I will fold the link start into this test instead of writing a separate one. A second launcher process with its own copied data costs time. The stored-account assertion also means more when the start comes through an intent. I pass "link tallalio://join?invite_h=restart" as the extra argument. In the same output handler that counts errors, I set a flag when a line starts with "finished loading url:" followed by the servers' BaseUrl and "/webapp/?app=tallalio&ih=restart". This matches how the existing link test expects invite_h to map onto ih. The output handler runs on another thread and only ever sets the flag to true, so a plain bool with |= should do. The test name and comment change to match.

The test should pin down three things. The invite from the link reaches the loaded URL. The Sentry event still names the stored account. No "error:" lines appear.